The coinall connector's depth and order info return wrong data. Depth is cached per symbol only. A request for one level can be answered with a cached book that another site size filled, or can serve a short book to a later request for more levels. Order info reports a partly filled order as -1, which callers read as cancelled. It never maps a real cancellation. An order with nothing filled gets a NaN or infinite average price. Depth should match the requested size, statuses should be correct, and an unfilled order should show an average price of 0.

The depth method builds its Redis key as "coinallapi_depth_" plus the symbol. Whatever size was fetched first is then reused for every site value. Take(count) can shorten a cached book but cannot lengthen it. The simplest fix is to add site to the key, so each requested size has its own entry. Re-fetching whenever the cached book is too short would also work, but it needs extra logic. The okex connector is getting the same key change, so the two stay consistent.

In orderinfo, avg_price divides executed_value by filled_size as doubles. When filled_size is zero, the result is NaN or infinity, and that goes straight into the string. I'll check filled_size > 0 and use 0 when it isn't, so an open order reports "0". The status switch sends part_filled to "-1", the same value the okex comment documents for a cancelled order. I'll map part_filled to "1" and add cancelled → "-1". open and done stay at 0 and 2. The comment that says unmapped statuses keep the default is still true for anything else.

The okex connector gets the identical changes, and its status comment gains the 1 partial-fill entry. The tests need updating in several places. A depth of size "1" should return a single bid even though there are two bid levels, and a depth of "5" should then include the 98 bid. The partially filled sell should report "1" and then "-1" after it is cancelled. The resting bid should have avg_price "0". The old test comment that describes the part_filled → -1 mapping has to go.